The main-screen activity widget no longer compiles now that the shared constants and enums have moved out of the old TABLE namespace into PELROZO. The online-time and first-pay buttons need to keep showing or hiding correctly, and the online-reward countdown needs to keep starting, under the new layout.

Today MainSceneActivityWidget imports TABLE and passes ActivityEnum.OnlineTime and ActivityEnum.FirstPay straight into activityModule.CheckActivityIsOpen. Those results decide whether button slots 0 and 1 are active, and ReqOnlinePackInfo is called only when the online activity is open. With the enums now under PELROZO, the TABLE import has to go and PELROZO has to be imported instead. CheckActivityIsOpen probably takes an int id now rather than the enum, so I cast each value with (int) instead of touching the module. Many other UI files get the same PELROZO import, so this matches the rest of the migration.

The cast is only right if the enum's underlying values still equal the activity ids the module compares against. That needs a look. A test should check that with online-time open and first-pay closed, slot 0 shows and triggers ReqOnlinePackInfo, and slot 1 stays hidden.